When I undo a snip, the cell link goes away and the cell goes back to how it was, but the snip's highlight stays in the document viewer. Redo has the same problem whenever it takes a link away. The viewer then shows highlights for snips that no longer exist in the workbook, which is confusing and makes the review state look wrong. After an undo or a redo, the viewer should show only the highlights that match the workbook's current links. Highlights for links that came back should still appear.

Today, `Restore` walks the action's snapshots from newest to oldest. For each one it puts the cells back and then calls `RestoreLinks`. That method removes, through `CysaFenCellLinkService.RemoveByCell`, every current link whose cell-and-snip key is not among the snapshot's prior links, and then brings the prior links back. Afterwards, both the undo path and the redo path call `RefreshViewer`, which hands off to `EnsureViewerStateForWorkbook`. That refresh loads highlights from the workbook state, but the highlights of removed snips stay in the viewer's documents. My guess is that the reload adds or merges highlights and never drops ones the workbook no longer knows about. Only the viewer knows which highlights belong to a link that just vanished. It needs to be told.

The simplest way to tell it is to have `Restore` report what it took away. I'll change it to return a set of snip ids. `RestoreLinks` takes that set and adds the link's snip id each time it removes a link that has a non-blank snip id. `RefreshViewer` takes the set as well. Before the state reload, it goes through every document in `viewer.DocumentManager` and removes any highlight whose `SnipId` is in the set. Then `EnsureViewerStateForWorkbook` runs as before, so restored links get their highlights back from workbook state. Both call sites pass the set through: the undo path with the result of restoring the action, and the redo path with the result of restoring `entry.RedoAction`.

I'm not going to clear every highlight and rebuild from the workbook. The viewer's documents may hold highlights that aren't derived from this workbook's state, such as those of other open workbooks. A full wipe could lose them or cause flicker. Removing by snip id touches only what this undo or redo actually removed.

Snip ids need care. One action can have several snapshots. A link removed while restoring one snapshot may be a prior link of another snapshot, or it may be removed and then re-added within the same snapshot. Its highlight must survive either way. So after the loop, I subtract every snapshot's `PriorLinks` snip ids from the set. That has to come after all the restores, not inside `RestoreLinks`, because a later snapshot can restore what an earlier one removed. Null or blank snip ids are never recorded, and the subtraction maps null to an empty string so it can't throw. The set compares case-insensitively with `StringComparer.OrdinalIgnoreCase`, so the viewer-side `Contains` matches regardless of casing. In the viewer, null documents, null highlights and highlights without a snip id are skipped. The early return when the viewer or workbook is null stays as it is.

I'll also update the `Restore` summary to say what it returns, and document on `RefreshViewer` that it removes the stale highlights before reloading.

Tests should cover these cases:
- Add a snip and undo it: the viewer no longer has that snip's highlight.
- Redo it: the highlight appears again.
- Undo an action that both removed and re-created a link for the same snip id (for example, across two snapshots): the highlight is kept.
- A snip id that differs only in case from a highlight's `SnipId`: the highlight is still removed.
- Highlights belonging to unrelated snips: left alone.
- A null viewer or an empty document list: undo still succeeds.